The presenter that builds the optimizer's parameter list uses opaque local names: loop indexes and helper values are all called `num` or `num2`. This makes the logic hard to follow. It covers indicator parameter slots, the default ranges for permanent stop loss, take profit and break even, and the per-parameter increment. The nearby comments already speak of a "step" and of "one unit", but nothing in the code matches those words. The locals should be renamed so the code reads the way the comments explain it. The optimizer's behaviour must stay exactly the same.

Right now the name `num` does two different jobs across the presenter. In the method that collects `OptimizerParam` values from `shownStrategy.Slot`, and again in `SetInitialIndicatorsParameters`, it is the loop index over the six `NumParam` entries of each slot. In the method that sets up the permanent SL, permanent TP and break-even entries, it is the multiplier: 10 when there is no data set or the data set is five-digit, otherwise 1. That multiplier sets both the NUD step and the ±10-step range around the current value. `num2` is one unit in the last shown decimal place, computed by rounding `Math.Pow(10, -Point)` to `Point` digits. It is used as the increment, the step minimum, the default step, and the ±10-unit offset for the min and max NUDs.

The problem is readability, not correctness. The comments already describe the multiplier as a "step of 10" and the pow value as "one unit". A reader has to map `num` and `num2` to those ideas by hand, and within a couple of hundred lines the same name means an index in one place and a pip scale in another. I want the names to carry the meaning: `param` for the index into `NumParam`, `step` for the SL/TP/break-even multiplier, and `unit` for the per-parameter decimal unit.

The SL, TP and break-even blocks are nearly identical, so pulling them into a helper is tempting. The same goes for the three NUD blocks per indicator parameter. I am not doing that here. A pure rename is trivially checkable for equivalence. Restructuring the DTO construction would mix a readability fix with a change that needs its own review of every field value. Keeping the edit to identifiers also keeps every initializer value visibly the same.

The main risk in a rename is collision. I need to confirm that `param`, `step` and `unit` are not already locals, parameters or fields used unqualified in these methods. Otherwise a rename could quietly rebind a reference. `param` is not a C# keyword (`params` is), so it is legal. In the object initializer, `NumParam = num` assigns a property named `NumParam`. Only the right-hand side changes to `param`. The property name must stay, and so must `indicatorSlot.IndParam.NumParam[...]`. The `Value = num` assignments in the three `NudStep` blocks become `Value = step`, and every `10 * num` becomes `10 * step`, so none of them is left pointing at something else. In the indicator block, every `num2`, including the one inside `Math.Max(num2, Math.Abs(Max - Min))`, must become `unit`.

Nothing outside this file should change, because all the renamed identifiers are method locals. The public shape of `OptimizerParameterDto`, `NudDto` and `OptimizerParam` stays the same.

A test should pin behaviour, not names. For a five-digit data set with permanent SL at 100, the SL entry should get NUD minimum 0, maximum 200 and step 10. With a non-five-digit data set, the step should be 1 and the range 90 to 110. For an indicator parameter with `Point` 2 and value V, the increment and default step should be 0.01 and the range V−0.1 to V+0.1. The step maximum should be the larger of 0.01 and |Max−Min|. Each produced DTO's `NumParam` should equal the index of the enabled parameter it came from. Results that match before and after the rename confirm it is purely cosmetic.